When an appointment upload fails partway, the client keeps believing an upload is still running. This happens when the refresher reports the sync as inactive, or when a single remaining appointment still times out or hits a content error. The "upload active" state is then left set after the method has already exited. Anything that relies on that state is stuck until the process restarts. The upload should report itself finished whenever it ends, whether it completes or throws. The existing chunking, retry and error-handling behaviour should stay exactly as it is.

UploadAppointments sets _isUploadActive to true on entry and only sets it back to false as the very last statement. In between, it indexes the modified appointments by AppointmentId and builds packages of up to packageChunk entries, starting at 512. It sends each package through _syncService.SyncAppointments, marks the results sent or ignored, and removes them from the pending dictionary. A TimeoutException or ContentException halves the chunk and retries. A SyncException logs and resolves the rejected appointments and marks the rest sent.

Several paths leave the method by exception, and every one of them skips the reset. The inner loop throws InactiveException as soon as _refresher.RefreshActive() returns false. Both the timeout and content handlers rethrow when models.Count is at most one. Anything unexpected also escapes, such as a failure inside the SyncException handler's deserialization, in the error log service, or in _terminService. In all these cases _isUploadActive stays true after the method has returned. Whatever reads that flag probably treats the upload as still in progress from then on. I still need to check how the flag is consulted elsewhere, but a stale true is wrong under any reading.

The fix I want is to put the whole body after the assignment into a try, and to clear the flag in a finally. That covers every exit path, including ones that are not there yet. I considered clearing the flag inside each catch block before rethrowing. That would leave InactiveException and any unexpected exception uncovered, and it spreads the same line across several places. I also considered catching everything and rethrowing, but a bare finally is shorter and does not disturb the exception or its stack trace. Resetting the flag at the start of the next sync would hide the problem rather than fix it.

The inner try/catch for the package send stays exactly as it is, only nested one level deeper. Chunk halving, the single-model rethrow, the SyncException handling, the progress reporting through SyncProgressChanged and the console output do not change. The flag is still set to true before anything can throw, so the finally never resets a flag that was not set by this call. The normal completion path still ends with the flag false, now through the finally instead of a trailing statement.

One edge case is an empty input list. The outer while does not run and the method returns straight away, and the flag is cleared the same way as before. Another is a nested or concurrent call. If two uploads ever overlap, the finally clears the flag as soon as the first one exits, which matches the old behaviour on success. Nothing else in this file needs to change for this. Callers that catch InactiveException or the rethrown timeout and content errors keep receiving them unchanged.

A test should give UploadAppointments a single appointment with tasks and make SyncAppointments throw TimeoutException. It should assert that the exception propagates and that _isUploadActive is false afterwards, then repeat this with ContentException. A second test should make RefreshActive return false and check the same for InactiveException. A third should run a successful upload and confirm the flag is false and the appointments are marked sent. That guards against the restructuring changing the normal path.